In the menu test base that stands up UIManager and its pages, the pages come up bare: their widget fields are left empty, and the mission page has no item prefab. Tests that open a page or list missions therefore cannot run. Every page should come up with its widgets, and the mission page should be able to spawn mission rows.

Right now `Page` makes an inactive GameObject with a UIPanel, adds the page component and returns it. Any public label, tween, GameObject or Transform field stays null unless some test area fills it in. The mission page also lacks `MissionItemPrefab`, so showing the mission list has no row to instantiate. The reward-side test base already has helpers for this: `Widgets`, `Prefab` and `Parts`. I am lifting them into `EngineTest` so this base can share them rather than copy them. That base is being renamed to `RewardMenuTest`, probably so its name no longer collides with this one.

I route `Page` through `Widgets`. It only fills fields that are still null, so any area that later assigns its own widget wins. I give the mission page a `MissionItem` prefab with four `MissionRewardItem` parts under `RewardItems`. I still need to check whether pooling picks it up by the name "MissionItem". Because the rows now follow the mission data, the reward test should expect `DailyMissionInfo.Count` rows and address the last row instead of a fixed index.